Tags attached to channels and conversations are lost when the models cross the data contract serializer. The tag text never arrives on the other side and comes back empty. Clients need the tag text to be sent and received along with the ID and the owning channel or conversation.

In the namespace PRIVILIX.Models.DataModels there are two tag models. One has a ChannelId and the other has a ConversationId. Both mark Id and the owner Guid with [DataMember], but Tag has no attribute. Its doc comment even says the serializer neither sends nor reads it. So the data contract serializer drops the tag text every time: the receiver gets Id and the owner ID with Tag set to null. That defeats the purpose of a tag model.

The direct fix is to add [DataMember] to Tag in both classes and change the comments to say it is now serialized. I'll handle both classes the same way so channel tags and conversation tags act alike. I'm not switching the classes to opt-out serialization, because the explicit per-member style is already used. Adding a member may matter to older peers that deserialize these contracts; unknown members are probably ignored, but that still needs a look. A test should round-trip each model through DataContractSerializer and check that Tag, including a null value, comes back unchanged.